The priority slider control has misleading names. Its track panel is called pnlVolume and its border pnlVolumeFrame, as if the control adjusted volume. It actually picks a task priority: Low, Normal or High. The local graphics variable in the paint code is also misspelled objOffSreen. Anyone reading or editing the slider, or its designer layout, has to work out that "volume" means the priority track. Please rename these so they describe what each one is. The slider must look and behave exactly as it does now, and its mouse events must stay wired up.

The slider has two nested panels: an outer black frame and an inner grey track, plus the pnlBar that shows the selected priority. The code calls them pnlVolume and pnlVolumeFrame. The constructor sets the track's colour to 80,80,80 and sizes the bar to a third of the track's width. The three handlers, pnlVolume_MouseDown, pnlVolume_MouseMove and pnlVolume_MouseUp, all pass e.X to ChangePriority. The MouseMove handler only does this while a button is held. ChangePriority splits the track width into thirds. MovePriorityBar places the bar relative to the frame's Left and sets m_iPriority and m_strPriority. The resize handler sets the bar's width and height from the track and its top from the frame. None of this has to do with volume. The name is unclear in origin, but it clearly does not describe the control.

I'm renaming the fields to pnlTrack and pnlTrackFrame and the handlers to pnlTrack_MouseDown, pnlTrack_MouseMove and pnlTrack_MouseUp. "Track" is the word the existing comment already uses ("one third of the track"), so the names now match what the code says about itself. I considered renaming the handlers to something more abstract, such as describing what they do. I'm keeping the designer's default ControlName_Event pattern instead, because the designer regenerates its wiring in that form and a reader can match them to the panel straight away. While I'm in the paint method I'm fixing objOffSreen to objOffScreen. That is a local, so it affects nothing outside the method, and I make sure its Dispose call uses the new name too.

The main risk is the designer file. The field declarations, the object creation, the SuspendLayout call on the frame, the Controls.Add, the Name strings and the three event subscriptions all refer to the old names. If I rename a handler here but not its subscription, the build fails. If I rename the field but leave the Name string as "pnlVolume", the code still compiles, but the name no longer matches the field. So I'm updating the Name property strings to "pnlTrack" and "pnlTrackFrame" as well. Anything that looks up the control by its string name will then need the new name, so I'll search the project for "pnlVolume" in strings before I finish.

Nothing about the behaviour should change. The colour, the third-width bar, the Left offsets (+2 for Low and +1 plus one or two thirds for the others), the Top offset of +1, and the rule that a move without a pressed button is ignored all stay the same. The paint path is also unchanged: priorities 0 and 1 get green and amber, and anything else gets red. I'm deliberately not touching any of that logic, so the rename stays easy to review.

Other forms are getting similar cleanups at the same time. There is panel6 becoming pnlLine3, the pnlTopRightCaption_Paint_1 handler losing its _1, pnlBtnMore_MouseUp on the type button becoming pnlBtnType_MouseUp, and the category window's lblSubject and pnlTask becoming lblName and pnlCategory. Each of those also needs its handler definition and its designer wiring renamed together, so I'll build the whole solution rather than just this file.

For testing, a compile catches most mismatches. A quick behavioural check is still worthwhile. Clicking each third should select Low, Normal and High. Dragging with a button held should move the bar, and hovering without a button should not. Resizing should keep the bar a third of the track wide and in the same slot. If I can find an existing UI or smoke test that builds the slider, I'll check that it constructs the slider and reports Normal as the starting priority, since the constructor calls MovePriorityBar(1).